The developer-scripts fade test and the notification tests read state through accessors that exist only for tests: CameraFade's Alpha and IsFading, and NotificationManager's Scheduled list. Those members are being dropped from the game code. The tests should keep checking the same behaviour through what the game already exposes: what gets drawn and what gets logged.

Today the button test clicks the fade trigger and asserts CameraFade.Instance.Alpha directly. It expects 1 at once and 0 after 1.2 seconds. On the second click it expects a value between 0.3 and 0.7 after 0.5 seconds and 1 after another 0.7. Once Alpha goes away, the only visible sign of the fade is its OnGUI, which sets GUI.depth to -1000 while it draws its colour. So I'll write a small helper. It runs the engine for the given time, resets GUI.depth to 0, steps 0.01 seconds so OnGUI runs, and reports whether the depth became -1000. The extra step moves time forward slightly, so I'll keep the checkpoints away from the boundaries: covered at 0.8 s, clear by 1.2 s, and on the second click covered at 0.5 s and at 1.5 s. I lose the exact partial-alpha range. A binary covered or clear check is all that drawing can show, and it probably only holds if OnGUI skips drawing once alpha reaches 0. That still needs a look.

The stamina and trial-gun tests also need to replace NotificationManager.Scheduled. They can capture console output around pause and quit and filter lines starting with "Notification at ". For that they need this class's LogOf helper, so it becomes internal instead of private.